The restart and shuffle actions in the level do nothing. Restarting from the time-out win panel, from the end-of-level win panel, from the pause menu (where a life is taken) and from the fail screen never rebuilds the board, so the player is left looking at a half-closed panel or an unchanged board. Pressing the shuffle booster also has no visible effect, and the automatic shuffle when no moves remain has the same problem. Both actions should work from every place they are offered, and a shuffle should still be cut off cleanly when the level ends.

Every one of these paths starts its work by name. The time-out win branch, the "Kraj win" branch, the pause restart that sends ReduceLife to LifeManager, and the fail-screen branch guarded by `!restarting` all call StartCoroutine("RestartBoard"). The shuffle button, guarded by `!shuffling && potezDozvoljen && jumping == 0`, calls StartCoroutine("ShuffleBoard"). With the string overload, Unity looks up a method of exactly that name on the component. As far as I can tell the coroutines in InGameManager are named restartLevel and Shuffle, so the lookup fails. Unity only logs an error at that point, so the animations and flags around each call still run while the board is never rebuilt or shuffled. I'll confirm those two method names before editing.

I am keeping the string overload and only correcting the names. Passing the enumerator directly, as in StartCoroutine(restartLevel()), would catch a wrong name at compile time. But the no-moves handler and the continue or fail code stop the shuffle with StopCoroutine by string, and that only stops a coroutine that was started with the same string. A shuffle started through an enumerator would keep running after AnimiranjeKrajaFail. So every start and stop of the shuffle has to use the same name. I'm changing the StartCoroutine and StopCoroutine calls in those other partial files to "Shuffle" together with this one, and the restart calls here to "restartLevel". Then I'll search the partial class for any other stale "RestartBoard" or "ShuffleBoard" strings.

A test should check four things. Each of the four restart paths actually rebuilds the board. The pause path takes exactly one life. The shuffle button rearranges the gems once per move. A shuffle in progress when the level fails is stopped, so `shuffling` stays false afterwards. It is also worth checking that no "Coroutine couldn't be started" error appears in the console for either name.